The AdvancedPropertyGrid has three problems. Its pen and brush are never released when the control is disposed, so GDI handles leak. The splitter sits in the wrong place among the docked controls, so the layout is wrong. And when switching between categorized and alphabetical view fails, for example on a duplicate key, some grid rows can stay hidden. After a failed switch the grid should show every row again, and the control should free everything it owns when it goes away.

Dispose frees only `components`. `m_appPen` and `m_appBrush` are never disposed, so each grid instance keeps its GDI objects until finalization. I'll dispose them inside the `disposing` branch, after the components block, where the other managed cleanup happens. A neighbouring component needs the same fix for its `splitImage`. In InitializeComponent, `splitter1` is added before `panel1`. WinForms docks controls in reverse order of addition, so the splitter is docked after the panel when it should dock before it. Swapping the two `Controls.Add` calls puts the splitter back next to the panel.

The toolbar handler wraps `this.Categorized = !tbbAlph.Pushed` in a try. On failure the catch flips `m_categorized` back and resyncs `tbbCath` and `tbbAlph`. It does nothing about rows the setter may already have hidden part-way through, so the grid can look half-converted. The simplest recovery is to make every `BaseRow` in `vg.Rows` visible again before restoring the flag. Walking top-level rows is probably enough, but whether nested rows are hidden too still needs a look. A test should force a duplicate-key failure, then assert that all rows are visible and that the buttons match `m_categorized`.